Some local variables in the video-to-frames code in PhotomeshWpfControls have names that hide what they hold. The three shell properties read for frame rate, width and height are called prop1, prop2 and prop3. The path to the FeatureDetect2 tool is called "instuler". The snapshot interval in milliseconds is called "steps", which sounds like a count. Anyone reading or changing the snapshot and feature-detection code has to trace each one back to see what it means. Please rename them so each name says what it holds. Behaviour must not change.

The variable names in this file make the code harder to follow than it needs to be. In the video-metadata block, three ShellProperty<uint?> values are read: System.Video.FrameRate, System.Video.FrameWidth and System.Video.FrameHeight. Their names are prop1, prop2 and prop3. To know that prop1.Value.Value divided by 1000 gives the fps, you have to count back to which GetProperty call it came from. I'll rename them frameRateProperty, frameWidthProperty and frameHeightProperty. The null check and the assignments to videoFPS, videoWidth and videoHeight stay the same.

In CreateSMPT, the path to FeatureDetect2.unt is held in a variable called "instuler". The meaning of that name is unclear. It is the tool that gets launched: first looked for under the "fuser" subfolder, then next to the assembly. I'll call it featureToolPath. It is used in the File.Exists fallback and in two assignments to process.StartInfo.FileName. I noticed FileName is set twice with the same value. That is harmless, but to keep this a pure rename I'll just rename both uses and leave the duplication for a separate cleanup.

The biggest issue is "steps". It reads like a number of steps, but it holds the snapshot interval in milliseconds. The code right next to it computes countFrames by dividing the span by it, so a reader could easily confuse the two. The value is set in several places. One is the default branch, where it comes from step.TotalMilliseconds or falls back to 500. Another is the UI branch, where it is parsed from txtTakeFPS.Text times 1000 and clamped to 500 if zero or less. It is also compared against mediaLength for the early return, used as the divisor for countFrames, and passed to TakeSnapshots through TimeSpan.FromMilliseconds. The neighbours are already called startPositionMS and endPositionMS, so stepMS fits the pattern and states the unit.

I considered going further and turning the millisecond longs into TimeSpan values, since TakeSnapshots takes TimeSpans anyway. That would change the arithmetic, such as the Math.Round on the parsed text and the floor division. It would also risk small behaviour differences for no gain in this task, so I'm keeping every value and expression exactly as it is. The same goes for the txtTakeFPS name. It is a UI control defined elsewhere, so renaming it would reach outside this file, and I'll leave it.

What has to line up: every use of each old name must move together, or the build fails. That makes the compiler the main check. The "steps" name is common enough that I should confirm no other member or lambda in the file uses that exact name, so I don't capture or shadow the wrong thing. Those uses include the Dispatcher lambda that writes to it and the later TakeSnapshots call. The comments already describe the interval in milliseconds, so they remain accurate.

For testing, behaviour should be identical. A useful regression test would check the frame count for a known range, for example 30000..90000 ms at a 500 ms interval giving 120, as the comment already says. It would also check that an empty or zero interval falls back to 500 ms, and that an interval longer than the media causes an early return. Reading a sample video's frame rate and dimensions should still give the same fps, width and height, and the feature tool should still be found in either location.